Several test classes each carry their own private reflection helper for setting serialized fields on components. NavigationWidgetsTests has one, MiniGamesOneTests and MiniGamesTwoTests have others, and their signatures differ. Some take one field at a time and some take name/value pairs. The mini-game tests also each rebuild the same "open a game through the factory" setup. I want the test project to have one shared way to set fields the way a scene's inspector would, so new tests stop copying helpers. The tests should keep behaving exactly as they do now.

In this file, the static Set helper walks name/value pairs in steps of two and writes each named field through reflection with instance, static, public and non-public flags. It is used when registering the "Loader" scene, to turn off scene activation and turn on resource unloading on SceneManagerLoad. It is also used to wire the Button's pressed and long-press events and timings. MiniGamesOneTests keeps its own single-field Set, a Get, and an Open routine. MiniGamesTwoTests keeps another single-field Set and inlines the same factory-and-entity steps. None of this differs in substance, and it has drifted apart.

I'm moving the pair-taking form into the shared Support class, alongside Get and Open, because pairs cover both the single-field and multi-field call sites. Each call in this file then becomes Support.Set with the same arguments. The local Set goes away, but the file's own Any constant stays, since the first test still uses it to reach SceneManager's _scenesStack. Support's version doesn't include BindingFlags.Static. That's fine here, because every field these tests set is probably an instance field, but it's worth checking. Other files need the same treatment: drop their local helpers and the System.Reflection using where it becomes unused, and call Support.Open instead of repeating the setup.

No new test is needed. The existing Loader fade and button tap, touch-down and long-press assertions have to pass unchanged, and that is what shows the shared helper sets the same fields to the same values.